Nothing in the test suite checks that a standard section loaded from the section catalogue has the properties the steel tables give it. If the catalogue data or its loading breaks, units slip, or a property is mapped to the wrong field, the section designer would silently work with wrong values. A regression check on a well-known profile is wanted.

The existing tests in this class work on sections and values built directly in code, such as the principal-axis case that checks I1, I2 and PrincipalAngle. None of them go through the catalogue, so the path from the database to the section object is untested. I want one well-known profile, IPE 300, pulled through SectionDataBase.Getsection<ArcelorSection> with the "Flange" group and the "IPE300" key, then compared against its published table values: A 53.81 cm², Iy 8356 cm⁴, Iz 603.8 cm⁴, Wpl,y 628.4 cm³, It 20.12 cm⁴. That needs a using for ZENTEZO.Structures.DataBases. I still need to confirm that this group name and key are the ones the catalogue actually uses.

The key point is units. The section properties are probably stored in millimetres, so I convert the table figures by hand: 5381 mm², 8356e4 mm⁴, and so on. A cm/mm mix-up or a swapped Iy/Iz would then fail loudly. The tolerances are set to about the last printed digit of each table value, so rounding in the catalogue does not break the test but a wrong field or wrong scale does.